The disk and update handlers build their background work inline: the simple-volume call spells out six arguments inside the Task.Run lambda, and update download is wired up differently again. Each Task.Run should hand off to one named unit of work, so the handlers read uniformly and the work can be checked on its own.

Today the update handler awaits Task.Run on DownloadUpdates(selected). The simple-volume handler passes SimpleVolumeManager.CreateSimpleVolume the disk number and offset from range, and the size, file system, label and drive letter from draft, all inside the lambda. I want a helper that takes range and draft directly, so the handler only says what it runs. For downloads I plan a small job object that carries owner and selected and is started with Run(). That bundles the inputs the background work needs without a longer parameter list.

The helper must pass the drive letter exactly as entered. The comment says upper-casing applies only to the confirmation text. Busy handling around the await stays as it is, and the job must not touch controls while it runs on the thread pool. A test should confirm that each argument maps to the correct field of range and draft, and that the drive letter reaches the call unchanged.